Drilling an assembly with moving parts does not work well at present. Doors that are turned open and drawers that are pulled out hold their parts away from where they sit when closed, so the holes are placed against moved geometry. Also, once the holes are made, the drilling shapes stay active in the scene. The wanted outcome is that doors and drawers anywhere in the assembly, including nested groups, can be returned to the closed state before drilling. After drilling, the drilling shapes should be suppressed so that only the holes remain in effect.

The Drill class has no way yet to bring moving groups to their rest state. In this assembly a door or drawer is a group shape whose first variable component carries "Door" or "Drawer" in triName at index 1. Its opening is stored in the first position component: triRotationAngle for a door, triPullOut for a drawer. If these are not 0, the child parts sit in moved positions, and the placement matrices used for the holes (GetGlobalMtrxOfShape, GetAnchorMtrx and setDrillPositionNew, probably) reflect the open state.

Doors and drawers differ only in the marker string and in which position variable gets zeroed. So I write one recursive walker that takes both as parameters, plus two small wrappers, one per kind. The walker goes through ChildShapes and looks only at group shapes. It checks that the variable component collection is non-empty before reading Item(1), because plain groups may have none. It zeroes the position variable on a match and then recurses into every group, not only the matching ones, since a drawer can sit inside a door's group or inside a sub-assembly. I assume a matching group always has a position component; that still needs a look. Compounds are not walked, which matches how these groups appear.

For cleanup, getArrayOfDrillingTShapes already collects the drilling shapes under a set of child shapes. Suppressing each of them by setting instanceshape.suppressed is simpler than deleting them, and it can be undone. Where these new routines are called from in the drilling flow still needs wiring. A test should cover three things: nested door and drawer groups end at 0, a group without variables is skipped, and every drill shape under the drilling part ends up suppressed while the holes stay.